The Images resource class exposes only a few bitmaps, such as the centStart logo, so the rest of the UI cannot reach the other images bundled in the resources. Icons for check, defrag, info, loader and links, the drive and health banner and launch-button artwork, the drive, health and reminder logos, the splash image, the status light and an "sd" image are all missing. Screens that need them cannot display their artwork. Every bundled image should be retrievable through this class, in the same culture-aware way as the existing logo, so the forms can show them.

Right now the Images class gives typed access to a small set of bitmaps. The one method I can see, the centStartLogo getter, asks GetResourceManager() for the object by name with resourceCulture and casts it to Bitmap. That pattern works, but it only covers the images somebody already wrote getters for. The resource set holds a lot more artwork that the forms need, and there is no typed way to get it.

So this is a coverage gap, not a logic bug. The forms that draw the drive and health banners, launch buttons, logos, status indicators and link icons have no accessor to call. I'll add one member per resource name. Each one follows the centStartLogo shape exactly: look up the name through the same resource manager and culture, then cast. I'm deliberately not adding one generic getter that takes a string. The rest of the class is typed per resource, and a typed member means a misspelled name shows up as a compile error at the call site, not as a null at runtime. Copying the existing pattern also keeps lookups honoring resourceCulture the same way the current logo does.

The callers decide how each member looks, so I'm not making the set uniform. Most become Get-prefixed static methods like GetCheckIcon, GetDriveBannerImage and GetHealthLaunchButtonImage. SplashImage and StatusLight are static properties because the consuming code probably reads them as properties. The lowercase sd method matches its resource key "sd". What that image is for is unclear to me, but the key has to match the resource file exactly, so I'm keeping the name as is. I still need to check every call site so each form uses the right form, method or property.

Edge cases come from the cast and the lookup. GetObject returns null when a key is missing from the resource file, and casting null to Bitmap just gives null. A typo or a missing entry won't throw here. It will fail later, when a control tries to use the image. If a resource under one of these names is stored as something other than a bitmap, an icon for example, the cast throws InvalidCastException. I need to confirm that every one of these names exists in the resources as an image entry. Each call also returns whatever the ResourceManager hands back, and I haven't checked whether that is a new instance per call. Forms that fetch images repeatedly, like the hover variants, might be better off caching the result. That's a choice for the callers, not for this class.

Other pieces have to line up too. The resource file needs entries under exactly these keys, and the forms need to be updated to call the new accessors. I should also check that the returned images are disposed properly wherever the forms replace them, for example when they swap a banner for its hover version.

A test should go through every new accessor and confirm it returns a non-null Bitmap. That pins down both that the key exists and that the stored type really is an image. A second check should switch resourceCulture and make sure the lookup still resolves, so the culture handling matches the existing centStartLogo behavior.